Printing a goods-return slip after a return is saved, and reprinting it later, passes stock-type members that disagree. This view model uses StockTypeEnum.RT, while the other return-handling view model uses StockTypeEnum.GoodsReturn. Return printing should use one stock-type value everywhere so the print-data request is built the same way from every screen. The file's using list should also be tidied so it matches what the code actually uses.

Right now this view model calls StockConnect.GetReturnPrintData in two places, once right after saving a return and once in the reprint path, and passes StockTypeEnum.RT each time. The other return view model passes StockTypeEnum.GoodsReturn for the same call. Both end in StockRealPrint.FrontPrint with "GoodsReturnRenderer", so they should ask for the same kind of print data. I'm settling on StockTypeEnum.ReturnOutStock as the single member. It describes a return that takes stock out, which is what these calls are about. I'll switch both sites here and the two in the other view model. I can't confirm from these lines which numeric value the service expects for returns, so I still need to check the enum's definition and the server side. That tells me whether RT, GoodsReturn and ReturnOutStock resolve to different values.

While editing the using block I'll drop MELREVIO.Shared.ServiceConnect, its PrintSettings child, the Twain namespace and MELREVIO.Shared.UserCommon.StockUsers. MELREVIO.Shared.UserCommon stays, and the StockUsers.GetStockUser() calls probably resolve through it. I'll add a static import of ALMERO.Common.Constants, presumably for members referenced unqualified in this file. I need to confirm the file still builds with no ambiguity on StockTypeEnum. A test should check that both the save path and the reprint path request print data with ReturnOutStock and the return number, and that a print failure still suppresses the success message and the refresh.